Two public static fields carry misspelled names: the closest-enemy reference on the plane scripts is called ClosesSent, and the tutorial camera flag on TutoCam is called turoialcam. Other scripts and tests refer to them by these names, so the typos spread wherever they are used. Rename them to ClosestSent and tutorialcam, keeping behaviour exactly the same.

In FlyTutorial, Update stores the result of FindClosestEnemy in the static ClosesSent whenever it is non-null. It also skips movement and input while TutoCam.turoialcam is true. FlyPlane has its own ClosesSent, assigned the same way. GuiFollow reads FlyPlane.ClosesSent to place its viewport marker. RocketTutorial sets and clears TutoCam.turoialcam. TutoCam resets the flag in Start and chooses the object's tag from it in Update. Nothing is wrong in how these behave. The names are simply misspelled, which makes them hard to search for and easy to mistype.

I am doing a plain rename rather than adding correctly spelled aliases that forward to the old fields. An alias would leave two names for one piece of state. Because these are static fields assigned from several scripts, every reference has to change together or the project will not compile. That covers FlyPlane, GuiFollow, RocketTutorial, TutoCam, the comments that mention the names, and the DogfightTests and MissionTests assertions. Both fields are marked NonSerialized, so no scene or prefab data should depend on the old names. I should still search the project for any leftover occurrences. The existing tests should keep passing once they use the new names: one checks that FlyPlane.ClosestSent equals the enemy, locked or not, and the others check the tutorialcam flag after the rocket sequences finish.